Natural-order string comparison fails on long digit runs. A structure number such as "10000000001" overflows the integer conversion, so sorting pole columns in the group editor throws or breaks instead of placing it after "9". Digit runs of any length should compare by numeric value, so long numbers still sort correctly.

Today the comparer walks both strings chunk by chunk. When both current chunks start with a digit, it converts each one with Convert.ToInt32 and compares the results with a less-than check. A digit run longer than Int32 allows, like "10000000001", makes that conversion throw an overflow. So the whole sort fails on one long number. Switching to long would only move the limit. BigInteger.Parse takes a run of any length and supports the same comparison operators, so the rest of the logic stays as it is. Parse is safe here because the chunk is built from digits only, and it probably accepts leading zeros, as the int conversion did. I need a System.Numerics using. I also need to change the thisNumericChunk and thatNumericChunk local variables to BigInteger. Since those share a declaration with the int markers, I split them into two declarations.

The group editor test should pin this down. It sets К1's number to "10000000001" and П1's to "9", then rebuilds the editor. It asserts the column order ЗУ-1, П1, К1, which shows that 9 sorts before the eleven-digit number.